Some Issue6Tests in the smelting test suite break on assumptions about the game's state that do not always hold. One test looks up colonists by the names "Ada" and "Cyra". That fails when either of them is the one crafting at the furnace, or when names come out differently. The sample-text assertions expect "ToilCraft" to be followed directly by "; holds …". They fail whenever extra text sits between the toil name and the semicolon. The tests should check the intended behaviour without relying on these incidental details.

The stale-hold test runs the smelting script and ticks three times. It then picks colonists through a Colonist helper that returns the first spawned Human whose ShortNameOrLabel matches "Ada" or "Cyra". The test needs one colonist who asks for a hold release and another who holds. Neither may be the crafter, because the crafter's ActiveTask must stay a TaskCraft. With fixed names, nothing stops Ada or Cyra from being the one the bill assigned. Naming may also vary, and then First throws.

So I drop the name lookup. I take all spawned Humans except st.Bills[0].Worker and use the first two. That states the real requirement: two colonists other than the one crafting. It also removes the Colonist helper, which nothing else uses. The test now needs at least two non-crafting colonists on the map. That is probably true for this scenario, but an index error would show up at once if it weren't.

The sample assertions look for "ToilCraft; holds AshMining_ToolShovel," and the Coal variant as literal substrings. Sampled lines can carry extra detail after the toil name, before the semicolon. I switch to a regex that allows anything but a semicolon between "ToilCraft" and "; holds …". Excluding the semicolon keeps the match tied to the toil's own segment. The trailing comma still tells ToolShovel apart from ToolShovelCoal. A Regex using directive probably needs adding if the file lacks it.

Separately, Host gains an assembly resolver so that DeepVeins loads from the mod folder. That way the reflection on TaskWorker_Smelt.ReleaseStaleHolds hits the same types the loader uses.